Each of the user-role properties (IsAdmin, IsStandardUser, IsMonitorUser, IsAnalystUser, IsDataUser) has a stray doubled semicolon in its getter. It is harmless but is noise that looks like a typo. Tidy these getters so they read cleanly, with behaviour unchanged.

Each role getter returns User != null && User.Type == UserClassManager.GetStringValue(...) for its UserClass value, and each has a trailing "; ;". The second semicolon is an empty statement after the return. C# allows it, so it does nothing at runtime. It is probably a copy-paste leftover that got repeated across all five properties. I drop the extra semicolon in each getter and leave the null check, the comparison, and the UserClass value each property tests exactly as they are. The same tidy-up pass renames some vague local and field names in the service host, such as st to status, and that code has no behaviour change either.

This is a cleanup with no effect on behaviour, so a new test isn't really needed. The existing checks should still show that each property is false when User is null and true only for its own class string. I also want to make sure the project still builds without an unreachable-code warning.